The shared utility class is missing helpers that the screens need, so the view models either lack them or reimplement them. Formatting durations, times and numbers reads awkwardly because the helpers can't be called directly on the value. Trimming trailing zeros drops every decimal, so a price such as 2.00 shows as "2". There is no common way to get a document's local file name, decide how a file opens from its extension, pick the report template culture, read the base currency, or check Wi-Fi. These helpers should live in one place so all screens behave the same.

Today the time and number helpers in EvrenixUtils are plain static methods: DecimalToTime, TimeToDecimal, TimeToString, the nullable DateTimeToString, both DurationToString overloads and DecimalTostring. I want to call them on the value itself, such as `heures.DurationToString()`. Adding `this` to the first parameter does that and keeps existing static calls compiling. One thing to check is the nullable DateTimeToString. It forwards to a DateTimeToString overload for a DateTime value, and I need to confirm that making it an extension doesn't produce an ambiguous or surprising binding when someone calls it on a plain DateTime.

DecimalTostring with trimZeros builds "0." followed by nbDecimales '#' characters, so every trailing zero can disappear. 2.00 becomes "2" and 1.50 becomes "1.5". Screens that show amounts want "up to four digits, but at least two". I'll add an optional nbDecimalesMin that places that many '0' characters before the '#' characters. I'm not adding a second method, because the format string is the natural place for this. I'll clamp the value between 0 and nbDecimales so a negative or oversized minimum can't produce a wrong format. With the default of 0 the format string is identical to the current one, so existing callers don't change. When nbDecimales is 0 the format is still "0". Without trimZeros the "N" format still applies and the minimum has no effect.

The view models need several helpers. The document view model calls `tools.EvrenixUtils.GetDocumentFilename(current)` with a RelDocumentFichier, so I'll add an overload that passes the document's Fichier to the existing GetDocumentFilename with nomOriginal false. That overload builds "in_" + fichier.Id + extension, so I still need to check how a null Fichier is handled before it gets there.

GetApplicationContentType maps a file extension to EApplicationContentType. It guards against a null name, lowercases the extension so ".PDF" and ".pdf" match, and returns Unknown for anything it doesn't list. I need to confirm the enum has every member I use.

The report templates become public static readonly fields named ASSEMBLYPATH_MODELE_RAPPORT_{kind}_{culture} and FILENAME_MODELE_RAPPORT_{kind}_{culture}. DotxCultureAvailable takes the device's two-letter language code in upper case. It returns that code when a matching INTERVENTION field exists, and otherwise returns "FR". I prefer this over a hand-kept list of cultures, because adding a language then only means adding fields. The drawback is that the INTERVENTION field acts as the marker for the whole culture. A culture added with an intervention template but no devis template would pass the check and then fail when the devis template is loaded. Only FR exists for now, so every other language falls back to French.

GetDeviseDeBase reads the stored Parametre and returns null before the first synchronisation, and callers have to handle that null. IsWifiEnabled checks whether any Wireless80211 interface is Up. It needs System.Linq for Any, so I need to confirm that using is in the file. How NetworkInterface behaves on each mobile platform probably also needs checking on a real device.

Tests should cover the following. DecimalTostring(2m, 4, true, 2) should give the culture's "2.00", and with a minimum of 0 the output should match the current behaviour. A minimum above nbDecimales or below 0 should be clamped. GetApplicationContentType should treat upper and lower case the same and return Unknown for null or an unknown extension. DotxCultureAvailable should return FR under a non-French culture and FR under French. The extension-call syntax should compile for each converted helper.